When an alignment has an entry spiral and an exit spiral that meet at a PI with no circular curve between them, the tangents command treats that PI as a bare angle point. It warns of a missing curve or prompts about a kink, and it draws no tangents or label for the spiral group. Spiral-only PIs should draw like any other curve group, without false warnings.

CheckAngles flags every PI or PO row whose Curve is null and that has both bearings. It ignores spirals, so a spiral-to-spiral PI looks like a sharp angle. The turn is then reported as a missing curve or offered as a kink stop. In the drawing loop, tangents and the label for a PI are produced only when Row.CPType is PI and Row.Curve is set. A group made only of SpiralBk and SpiralAh is skipped. The BackPoint choice already prefers SpiralBk's r1 point when both spirals exist, so that path works once the group gets through the condition. I add Row.SpiralAh == null to the angle check's skip test. I widen the drawing condition to Curve != null or SpiralBk != null, rather than building a separate spiral branch.

This exposes code that assumed a curve exists. The label builder writes S.C. from Curve.beginStation, so it has to leave S.C. out when Curve is null. Its SCS path also needs a null guard on SpiralAh. The parser must clear LastCurve when an entry spiral opens a run, so an earlier curve isn't pulled into the group. It must also clear PTCPData once added, so a P.T. isn't emitted twice. The test should draw a spiral-only chain and check several things. No prompts appear, a tangent starts at the TS, and the P.T. label appears exactly twice. The group's label should run St, T.S., C.S., S.T. with no S.C.